The player stats update that handles health loss from hunger, thirst and oxygen, and passive regeneration, is hard to read because its local variables have meaningless names. One flag is called `first` and the regeneration ceiling is called `cur`. Anyone tuning survival balance has to work out what each one means. The names should say what the values represent, and gameplay behaviour must stay exactly the same.

In the health section of the stats update, a boolean named `first` starts false. It is set true whenever Hunger, Thirst or O2Level is at or below zero and health drains that frame. Later, when health is still above zero, regeneration runs only if that flag is false, Health is under 50, and the player is not dead. Regeneration adds health scaled by the Medical skill, but only while Health is below a ceiling built from Strength and Medical progress. That ceiling is stored in `cur`. Neither name tells the reader it is looking at "is health being drained this tick" or "how high regeneration may go". So I'll rename them to `losingHealth` and `regenerationLimit`.

This is a pure rename. The conditions, the drain rates, the 50 threshold and the regeneration formula all stay as they are. Both variables are locals, so nothing outside the method refers to them. I'm making a similar rename elsewhere, where the loop variable `bon` over the no-construction colliders becomes `zoneCollider`. No tests need new assertions, but existing ones should still pass. If any test covers this code, it should confirm two things: regeneration is suppressed while any vital is at zero, and health stops rising at the Strength/Medical-based limit.